The business-objects helper code carries leftover clutter that makes it harder to read and produces compiler warnings. Examples include a decryption object nulled right before it goes out of scope, a caught rollback exception stored in a throwaway variable, and temporary locals that exist only to be returned on the next line. I want this code tidied so that each method says plainly what it does, without any change in behaviour. Connection strings, scalar results and rollback handling must work exactly as before.

In the helper, the password path creates a BELMEVELEncryption object, decrypts the password, and then sets the object to null. That line does nothing useful, because the variable goes out of scope at the closing brace anyway. In the transaction rollback's catch block, the code copies ex1.Message into sDummy, which is never read. It probably exists only to quiet an unused-variable warning, and a bare catch(Exception) does the same job more honestly. The scalar-returning method declares oReturn as string.Empty, overwrites it with Convert.ToString of SqlHelper.ExecuteScalar, and then returns it. GetConnectionString does the same thing with CnnStr and a local SqlConnection.

I'm collapsing each of these into a direct return rather than renaming the temporaries. Renaming fits the other files, where names like Temp or imageList really do hide meaning. Here the variable adds nothing at all. All of the edits keep the same semantics. Convert.ToString still turns a null first column into an empty string. The builder still quotes its values. The connection is still returned unopened, so callers that open and close it themselves are unaffected. The rollback catch still swallows the secondary exception, so the bare throw that follows still rethrows the original one.

The other helper classes and the server enumerator get the same treatment, so I'm keeping this file consistent with them. A test should confirm that GetConnectionString produces an identical connection string for both NT security and SQL login. It should also check that a query returning no rows still yields an empty string, and that a failed transaction still surfaces the original exception after rollback.